AdjustUidl in Pop3Client is hard to follow because its locals are named buffA and buffB, which say nothing about what they hold. The same problem exists in the SMTP AUTH parsing and the MIME header and multipart parsing. The locals should get descriptive names so the code can be read and maintained, and behaviour must not change.

AdjustUidl splits the UIDL response on CR and LF with empty entries dropped, so each element is one line. Where a line contains a space, it keeps everything after the first space, so "1 abc.29" becomes "abc.29", and a line with no space is kept whole. It then joins the identifiers back together with a CRLF after each one, including the last, which IsReaded's lookup relies on. The work array is called buffB and the accumulated string buffA, and that makes the intent hard to see. I'll rename them to lines and result. This is purely a rename. I'm not changing the split characters, the first-space rule or the trailing CRLF.

The same kind of rename goes into the neighbouring parsers: reponceArray becomes responseLines in SmtpClient, and in MailParse encoding becomes charsetEnd and bb becomes dashBoundary. I'm keeping the known quirks as they are, such as Substring(4) throwing on a short line, because this change is about names only. A test should confirm the output is identical, for example that "1 abc.29\r\n2 def.30\r\n" still gives "abc.29\r\ndef.30\r\n" and that a line with no space passes through unchanged.